A UDP net connection with no server-error listener attached crashes when it gets a server error, a status message or a socket error. This happens, for example, when a connection is built and used on its own. Disposing a connection also leaves it subscribed to device manager and messenger events, so a dead connection keeps reacting to device kills and internal messages. Separately, the multicast address is built with the unreliable port where the reliable port belongs. These errors should be reported when someone listens and dropped quietly when no one does. A disposed connection should stop receiving events, and multicast should carry the correct ports.

Right now every server-error path calls serverError directly. That covers the override taking a string message, HandleServerMessage, the overload taking a code and message, and the port-in-use branch of the socket exception handler. serverError is an event, so if nothing has subscribed it is null and invoking it throws a NullReferenceException inside error handling. The fix is a null check before each call. I'm guarding each call rather than seeding the event with an empty delegate because that keeps the existing declaration unchanged. In the override taking a string message, base.HandleServerError and the debug log still run before the guard.

Dispose currently calls base.Dispose and then takes deviceLock. It never unhooks UDPNetConnection_DeviceKilled or UDPNetConnection_DeviceAdded from the DeviceManager singleton, or HandleInternalMessage from the BMMessengerService singleton. Those singletons outlive the connection, so they keep it reachable and keep calling into it after teardown. I'll unsubscribe all three in Dispose, right after base.Dispose. The messenger class that wraps the connection needs the same cleanup for its own HandleInternalMessage, but only when it set up the messenger subscription in the first place. In the multicast setup the BMAddress gets unreliablePort twice; the third argument should be reliablePort.

For tests, I want one that builds a UDPNetConnection with zero ports, calls both HandleServerError overloads with no listener, and disposes without throwing. The device list test should then kill the controller device and check that the phone is told the link closed. Probably that check only passes once the connection-monitor grace period elsewhere compares against 2000 ms instead of 2 ms, so that needs fixing alongside this.